Two continue-offer bugs in single play. First, restarting from the pause menu does not behave like a fresh run. A death after a restart should offer the paid continue again, just as a run started with Play does, but the run seems to carry the earlier run's continue state. Second, when a later result window is closed with the back key, it can act as the previous window's Continue instead of returning to the menu. That can spend coins the player never chose to spend. Pressing back on a result window should always mean going to the menu.

Today the pause menu's RestartBtn is wired in the scene setup to several handlers in turn: pause.RestartGameBtn, tiles.ResetGame, ui.msBar.Reset and ui.StartSinglePlayBtn. Meanwhile the PauseMenuAction.Restart case in UIManager does nothing. That chain resets the tiles and the bar and starts single play, but it skips whatever per-run setup Play from the menu relies on. So the "continue already used" state probably survives the restart, and the next death goes straight to the menu. I'd rather give RestartBtn only pause.RestartGameBtn and have the Restart case do what a real new run does: call Inital(), then gtManager.ResetGame(), then Play(). That keeps one path for starting a run instead of a hand-assembled list in the scene wiring. I still need to confirm that Inital clears the continue flag and that nothing else depends on the old extra handlers.

The back-key problem looks like a stale value. ResultWindowManagerBase stores the pending choice in curBtnAction, and OnOpenTweenFinish is empty, so a window keeps whatever the last button set. After a Continue, pressing Escape on the next result window replays Continue. Setting curBtnAction to BtnAction.GoToMenu when the open tween finishes makes back mean "menu" unless a button changes it later.

The test should cover this sequence. Fund 220 coins and continue once, leaving 120. Restart from pause, die, and check that ContinueTimeBar is showing. Continue again, leaving 20, and check that the following death goes to the menu. Then start a new run, die, press Escape, and check that the result window and TapPanel are gone and coins are still 20.